Saved photos are written as "photo_00042.jpg" under the persistent data path, with a lowercase prefix. They should be named with an uppercase "PHOTO_" prefix, e.g. "PHOTO_00042.jpg", so the file names follow the expected convention. The rest of the name stays unchanged.

ScreenShotName in JS_FOTO builds the path by joining "{0}/photo_", the ID zero-padded with "D5", and ".jpg", then formats it with persistentDataPath. It also passes width, height and a timestamp, but the format string has no placeholders for them, so they are ignored. The only thing that needs to change is the literal prefix. I will change "photo_" to "PHOTO_" in the format string and update the doc comment example to match. Everything else stays as is: the padding, the extension, overwriting on the same ID, and the unused arguments.

Anything that finds these files by name, such as a gallery loader, a delete routine or a check for an existing photo, probably uses the old lowercase prefix. That code needs a look. On case-sensitive filesystems, photos already saved as "photo_" will no longer match. A test should check that ID 42 gives "<persistentDataPath>/PHOTO_00042.jpg".